When licence activation fails because of an unexpected error, the user is not told why. The dialog should show the actual failure reason. The licence UI also needs a way to ask whether a licence file is already present, so it can show the right activation state.

In the interactor, the catch block of the method that reports problems through the `failedInfo` out parameter logs the exception and returns false. It does not put the exception message into `failedInfo`, so the caller gets a false result with no explanation. This is probably `ActivateLicense`. The caller in `ProgramBase` is about to switch from checking whether `errorMsg` is blank to using the boolean result, and it will append `errorMsg` to the "could not be activated" message. Setting `failedInfo = exc.Message` in the catch makes that text useful. A test should force an exception and check both the false return and a non-empty `failedInfo`.

Separately, the UI's new `OnIsLicenseActivated` handler needs a way to ask through `interactorAppIndepend`. I will add a thin public pass-through to `_licenseProvider.IsLicenseFileExists()` and keep its `bool?` return type, rather than reaching into the provider from the UI. The provider itself is changing so that it creates its folder lazily when `_softwareSpecificFolder` is still null.